The updater kills running copies of the app and then relaunches it using the updater's own startup folder. When that folder is not where the app actually lives, stale processes keep running and the relaunch fails. Both steps should target the app's real install location.

In the else branch, GetProcessesByPath is given Application.StartupPath joined with slash and fileToLaunch. The ProcessStartInfo that relaunches the app with -showDescription builds its FileName the same way. Application.StartupPath is the updater's own folder. So when the updater runs from somewhere else, the kill loop matches nothing, and the old instance stays alive holding its files. The launch then points at a path that may not exist.

I'll build both paths from execPath instead, so killing and relaunching agree on one location. I still need to check where execPath is set, and that it holds the right directory whenever the else branch runs. Patching only the launch would leave the kill step looking in the wrong place. The duplicate using of Microsoft.Win32.SafeHandles also goes, as tidying. A test should start the updater from a folder other than the app's, then confirm the running app is killed and relaunched from its own folder.